The MainForm pieces disagree on what the specimen mode of CollectionKind is called. Some check Specimen, some check SpecimenRecord, and others check Specimens. The neighbor warmup, loading status and pending-display guards in this file therefore do not agree with the rest of the form. The form should use one consistent name for specimen mode so that it builds and every specimen-only behavior actually runs in Specimens mode.

In this file, StartNeighborWarmup, ShowLoadingStatus, PausePendingDisplay, ResumePendingDisplay and CancelStaleRecordDisplay each return early unless _currentKind equals CollectionKind.Specimen. Elsewhere in MainForm, code already compares against CollectionKind.Specimens, for example the anatomy context menu visibility and the sort menu. Still other pieces use Specimen or SpecimenRecord. So the enum member name is inconsistent across the partial class, and I expect that at most one of these spellings can compile. I am standardizing on Specimens because newer code already uses it and it matches the "Specimens" wording in the UI. The other choice would be to rename the enum member or add aliases, but that would spread the mismatch further.

Every guard keeps its existing sense. It is still a not-equal early return, and only the member name changes. Other files need the same rename: the repository-root selection and the active-collection status text use Specimen, and the Darwin Core readiness and export checks use SpecimenRecord. I still need to check that the enum actually declares Specimens and that no other references to Specimen or SpecimenRecord remain. A test should pin down that in Specimens mode these routines act (for example, the loading status gets set), and that in sites mode they return early.